Calling `DownCast` on a handle of the wrong type does not give null today. It gives a wrapper object around a zero native pointer, and that object also claims ownership. Callers cannot use a plain null check, and the bad object only fails later. A failed cast should return null, which is what C# users expect.

Right now `Interface_Static.DownCast` passes the native result straight to the constructor with ownership set to true. A failed native cast therefore still produces a live C# object, and that object wraps a zero pointer. The comment above it puts the burden on the caller to check the result, but callers cannot easily check an empty handle from C#. The fix is to read the `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. I keep the pending-exception check after this step, so an error raised by the native call still throws. When the native call succeeds, the object and its ownership stay exactly as they are now.

The same pattern is repeated in every generated `DownCast`. Interface_TypedValue, Prs3d_Projector, Message_Alert, the Law classes and others need the identical change, and the wording of the comments should match too. The tests should pin down two things. Downcasting to an unrelated type must return null. Downcasting to the correct type must still return a usable object.